VDCMon's live definition still references the KalilConf.Core namespaces, but the shared configuration library now lives under EvtenexConf.Core. The live tiles and trends code needs to follow the rename so VDCMon builds and keeps showing live values from the current configuration.

The live definition builder imports KalilConf.Core.Live, which provides LiveDefinition and the LiveValues helpers. Its model accessor is typed as a Func returning KalilConf.Core.ConfigurationModel, reading vm()?.CurrentConfig. The core library now declares LiveValues and the live tab host under EvtenexConf.Core.Live, so the old namespace no longer resolves. I could add a using alias to bridge the old name, but that leaves stale references behind. Pointing the import and the fully qualified ConfigurationModel type at EvtenexConf is simpler and clearer.

Nothing about the behaviour changes. LiveValues.Num still returns null for a missing parameter or one that is neither numeric nor boolean, and the status truncation toward zero stays as it is. Other VDCMon files probably reference KalilConf too, including MainViewModel's CurrentConfig type, and they need a look so the types line up. The check is that the project compiles and the status title text is still produced.